The shop weapon array and weapon data setup are sized by a hard-coded count of 9. If a weapon type is added to the weapons enum, the shop silently misses it or goes out of step with it. The shop should follow the weapon type list automatically, so that adding a weapon needs no hunting for magic numbers.

Right now `shopWeapon` is allocated with a fixed length of 9, and `InitWeaponDatas` loops `i` from 0 while `i < 9`. It casts each index to `WeaponsManager.WeaponTypes` and builds a `WeaponData`. The 9 only matches the enum by coincidence. A new type would get no `WeaponData` entry, and any lookup for it in the dictionary returned by `GetWeaponDatas` would probably fail. I'll use the enum's own sentinel, `WeaponTypes.MaxWeaponTypes`, cast to int, for both the array length and the loop bound. I prefer that over something like `Enum.GetValues` because the code already casts indices to the enum and relies on the values being contiguous from zero.

Other places in the partial class repeat the 9: the reset and save loops over `GetWeaponDatas()`. They need the same bound or they will drift again. A test should check that the weapon data dictionary holds exactly one entry for each enum value below the sentinel. It should also check that the shop array length equals that count. Whether the switch in `InitWeaponDatas` covers every case still needs a look.